When a Word Aktennotiz is saved under a new index from the save dialog, the open document still carries the old index and the file on disk is not updated before it is stored. The stored note should show the newly chosen index.

In frmWordSave, the index the user picks applies to the paper record. Nothing writes that index into the open Word document, so Arbeitshilfe_speichern_unter stores a file with stale content. I want a small private helper that takes the current ArbeitspapierModul and the Word Document. It calls the existing Arbeitspapier.ChangeIndexAP with the module's Document_Index and then calls oDocument.Save(). That way the file Arbeitshilfe_speichern_unter picks up already has the new index. Reusing ChangeIndexAP keeps one way of writing an index instead of a second Word-editing routine in the form.

If the document is Nothing, for example when no note is open, the helper simply returns so the save path does not throw. I still need to wire the helper into the save flow before Arbeitshilfe_speichern_unter runs. A test should check that after saving, the stored note contains the new index and not the old one.